Two material-transition bugs need fixing. A material change that arrives while an earlier one is still blending should start its own blend from the beginning, but it does not. A video on a material that is only shown should start playing, and today it never does.

Both setup paths assign Mode and m_duration but leave m_firstStepTime alone: the transition path that copies MeshRenderer, and the one that calls LerpTransition.Initialize. The step code probably measures progress from that time and uses -1 to mean "not started yet." If a second change comes in mid-blend, it inherits the old start time and begins part-way or already finished. The fix is to reset m_firstStepTime to -1.0f in both setup paths. Resetting it when a blend ends instead would miss exactly the mid-blend case.

In the video setup, the else branch subscribes OnPrepareCompleted to prepareCompleted but nothing calls Prepare, so on a show the event never fires and Play never runs. I'll call VideoPlayer.Prepare() right after subscribing. The handler already unsubscribes itself, so a later prepare can't call Play twice.

Tests should check two things. A Black change issued during a Silver blend should start with the copy at a low alpha. An internal video set up through a show should report isPlaying.